Comparing two rounds of a beer quiz session gives the wrong answer. A round loaded back from saved JSON, or rebuilt from the same server response, never equals the round it came from, because its answer maps and question array are different objects. Rounds with the same answers and the same questions should count as equal, so a saved and reloaded session matches the live one.

Today BeerQuizRound.Equals compares UsersAnswers, OpponentsAnswers and Questions with != on the references. Only two rounds that share the very same dictionary and array instances, or that both hold null, pass. Deserialization always builds new instances, so a round loaded from JSON can never equal the round it was saved from. The doc comment even says so. I want the save/load check in the tests to hold, where loaded.Rounds[0].Equals(annas.Rounds[0]) is true, and that is impossible while these fields are compared by reference.

I'll add a small generic helper that treats null as equal only to null, and otherwise requires equal counts and no element of the first collection missing from the second, using Count and Except. For the dictionaries that means comparing their KeyValuePair entries, which already compare by value for string keys and values. For the questions I compare the sequences of their Id values, not the BeerQuestion objects, because those probably still compare by reference. The comparison ignores order, and because Except works on sets, it assumes ids and entries are unique, which they probably are. The helper needs System.Linq. The doc comment has to describe the new rule. A test should round-trip a session through JSON and assert that its rounds equal the originals.